Rigid links and semi-rigid joints defined in a project never reach the generated OpenSees model. A run with them should write the tie and the rotational spring into the script; otherwise connections are modelled wrongly or the run fails outright.

The runner reads each rigid link as a flat object with keys "a", "b", "f", "axis" and "k". The null-forgiving reads on "a" and "b" mean a link without those keys throws instead of being skipped. The rigid-link data that reaches the runner probably uses the project's own vocabulary: a "master" and a "slave" node, a "fix" array of tied DOFs, and an optional "spring" object that holds "axis" and "k". I'd rather make the reader match that shape than add a translation step that renames keys. I still need to check what the input builder actually emits, especially for "fix" versus the project's "dofs".

A plain tie has no spring, so "spring" has to be read null-conditionally. That gives a null axis and a k of 0, and leaves the existing spring-or-tie logic unchanged. A missing "fix" still falls back to an empty array. A static test should build a beam whose end sits on a spring about Y and whose other end is fully tied. It should assert a zeroLength on dir 5 with an elastic material of 5000000, an equalDOF that leaves out DOF 5, and a "rigidLink beam" line for the full tie.